Typing in the smart-search box sends an autocomplete request for every input of two or more characters. Replies can come back out of order, and each one rebuilds the suggestion list. A slow reply to an older, shorter word can therefore overwrite suggestions for what the user typed last. The list should always reflect the most recent input, and stale replies should have no effect.

Right now `DoWordByItem` shows `_Progress`, builds its `HTTPRequest` in a local variable and sends the request, with `OnResponse` as the callback. Every request shares that callback, and nothing records which request is the newest. So `OnResponse` handles any reply that arrives and rebuilds the list from it. When an earlier request finishes after a later one, its results win. I keep the latest request in a field, `_CurrentRequest`, which is set each time `DoWordByItem` creates one. At the top of `OnResponse` I return early when `req` is not that request. I prefer this over aborting earlier requests. It costs one reference comparison and does not depend on how the HTTP library reports an aborted request through the callback. Stale replies simply do nothing.

One edge case still needs a look. A stale reply now returns before the state switch, so it never touches `_Progress`. The latest reply is the one that has to hide it, and that should be checked against the existing switch. I also update the comment at the call site. A test should send two words, deliver the first reply last, and confirm the list shows only the second word's results.